The advanced stock trading view no longer builds against the current messaging subscriber library. It subscribes to eight push topics (the JS, JQ, WS, CD, CX, CC, WC and WT topics), each filtered by the user's fund account, and passes the subscribe timeout as an unsigned literal. The library's subscribe call no longer accepts that. Please make these subscriptions compile again and keep the behaviour exactly as it is: the same topics, the same fund_account filter and the same 10000 timeout. Until this builds, none of the trade push notifications can be delivered to this view.

Each of the eight subscription methods builds a fresh MC2SubscribeParameter, sets TopicName to one of the topicName_ fields, and adds a "fund_account" filter from SecuUser.FundAccount. It then calls topicSub.Subscribe with the literal 10000u. Each call sits inside a try/catch that handles any exception. The subscription logic itself is fine. The problem is only the literal's type.

The u suffix makes the literal a uint. If the subscriber's Subscribe timeout parameter is now a signed int, C# has no implicit conversion from uint to int, even for a constant that fits, so every one of these calls fails to compile. The other ViewModels point to a broader move onto the updated infrastructure. Another view has the same Subscribe(param, 10000u) pattern and needs the same adjustment, and it also needs the result of UcfContext.GetSubscriber cast to MC2Subscriber. I still need to check the Subscribe signature directly to confirm it is int and not some other numeric type, but a plain int literal is the natural fit.

The fix is simply to drop the suffix and pass 10000. I considered writing (int)10000u, but that only keeps a pointless unsigned literal around a cast. I also considered pulling the timeout into one shared field, since it repeats eight times. That would be a reasonable cleanup, but it is a separate change, and keeping the literal inline keeps this edit mechanical and easy to review. Eight identical one-token edits are less likely to hide a mistake than a refactor done alongside an API migration.

On edge cases, 10000 is well within int range, so the value the library receives does not change. The units the library gives that number are outside this edit, so whatever wait it meant before, it still means. Topic names, filter keys and the exception handling around each call stay as they are. Because the code only compiles once every call site agrees with the new signature, I have to change all eight. Missing one would leave the build broken, not cause a runtime difference.

Other parts of the project need matching changes for the same migration. That includes the cast on GetSubscriber in the net-value analysis view, plus the event handler and enum renames elsewhere, such as UserType.Secu and the EntrustMode values. Several Prism Subscribe calls there are rewritten as lambdas, probably to settle overload choice against the newer PubSubEvent API. I should also search the whole solution for any remaining Subscribe(..., 10000u)-style calls so the build goes green in one pass.

Testing mostly comes down to the build succeeding. Beyond that, a test, or a manual check with a fake subscriber if one can be injected, should confirm that each of the eight methods still issues exactly one Subscribe. It should check that each call carries the right topic name and a fund_account filter equal to the current user's fund account, and passes a timeout of 10000. That pins down that the change only altered the literal's type and not the data sent to the library.